The weather screen's import of a workbook made from the weather input template has no test behind it. It should load every row into the project's Climate table, store blank cells as nulls and 1/0 flags as true/false, and refresh the grid. Importing again and agreeing to erase should replace the earlier records rather than append to them, and the user should be told the old records were erased.

The existing tests in ExcelInputTests build a workbook from a template with MakeWorkbook, drive a form by clicking its buttons, and check the database with Query. The weather path through ViewWeather and cmdImportNOD has no such test. I'll model one on the others. Two rows are enough. The first fills every column, including a ceiling of 2500 and a spread of weather flags. The second leaves the ceiling empty and stops after two flags, so the trailing cells are missing entirely.

What the test should pin down is exact. Each row lands in Climate once. Visibility_km, Wind Speed_kph and Ceiling_m come through as numbers. An empty ceiling becomes DBNull rather than zero. The flag columns Thunderstorms, Rain and Gusts read as booleans, and a missing trailing cell counts as false. I import the same file twice, queueing a "Yes" answer in between, then require exactly two rows. That catches a re-import that appends instead of clearing. I also check that Messages contains "Database Update: Existing records have been erased." and that DataGridView1 shows two rows, so the grid is reloaded after the import.

I think the "Yes" answers the overwrite prompt on the second import, but I still need to confirm where that prompt fires. If the import code currently appends, ignores the answer, or writes zeros for blank cells, it needs to change along with the test. Finally I click cmdCreateNew and cmdOpen as a light smoke check that the neighbouring buttons still work on a loaded project, and then close the form.